The pattern code in the dialogs reads through unclear short accessor methods such as wy(), vq(), vp(), vn(), wt(), xc() and xb(). Some of these duplicate existing properties. Callers should use meaningful names so the code is readable, without changing what the name-uniqueness check in the dialog does.

In the dialog's name validation, I loop over this.patterns.wy() and compare each entry's vq() with nameBox.Text, ignoring case. If a match is found, okButton is disabled. When editing an existing pattern, the check only runs if the new text differs from this.pattern.vq(). wy() just returns the same list as the Entries property, and vq() and vp() both return Name. That duplication is the real problem: there are two routes to the same data, and one of them has opaque names. I'm dropping the duplicates and switching callers to Entries and Name, instead of renaming the methods and keeping both. Behavior stays the same, since the same list and the same string are compared.

The other accessors have no property twin, so they get descriptive names: Collection(), Database(), ConnectionString() and KeyOf(). The flag writer becomes WriteFlags. Every caller that still uses the old names needs a look, because the removed methods will break the build otherwise. A test should confirm that a case-insensitive duplicate name disables OK, and that renaming an entry to its own name in different case still leaves OK enabled.